The satellite plot offset code converts azimuth from degrees to radians with a bare magic number and a comment explaining it, and it repeats that number in the X and Y methods. This is a readability and maintainability cleanup: the conversion should read as its intent, with identical plotting results.

GetPlotXOffset and GetPlotYOffset both compute an adjusted radius from (90 − Elevation) times the multiplier. They then multiply Azimuth by 0.017453292519943295 before taking Sin or Cos. The X method carries a comment explaining that the constant is π/180. The literal is duplicated, and anyone reading Y without that comment has to recognise it themselves. The clearer choice is to call Azimuth.ToRadians(), a degrees-to-radians extension on double, in both places and drop the π/180 part of the comment. I keep the line saying that azimuth 90 gives the full radius to the east. The alternative of a named constant would still leave a multiplication at every call site. If ToRadians doesn't exist yet, I need to add it alongside.

The behaviour has to stay the same. The helper should multiply by Math.PI / 180, or the same literal, so the int truncation gives identical results. A test should fix the expected offsets for azimuth 0, 90, 180 and 270 at a few elevations, including the negated Y for north. This fits a broader tidy-up that also replaces the raw power-state numbers with named PowerState values.